The Store and Inventory tests each check by hand that their button opens the scene from the splash and from the game, that Back returns to where you came from and that Escape goes to the splash. The two copies have drifted apart. I want one consistent check that both use.

Right now the Inventory test clicks Inventory, checks InventoryScene, goes Back to SplashScene, and calls Play(). It then opens Inventory from the game and presses Back, but it only checks that it ends in GameScene and never checks that InventoryScene opened. After that it tests the Play button and then Escape. The Store test in BoxTests runs the same sequence with its own wording, and it does check StoreScene from the game. Duplicated steps like this drift, and the Inventory test's missing check is an example. I'll put the shared sequence on GameTest as a static helper that takes the button and the scene name, since Do and Scene are already used statically there. It loops over SplashScene and GameScene and calls Play() after the splash pass. Escape goes last.

Only the Inventory-specific check that Play leads to GameScene stays in that test. After the helper finishes, the test calls Play() first, so that check still starts from the game, as before. It still expects GameScene. Each test keeps its initial "wait 0.5" before calling the helper. Both scenes now get their opened scene checked from both places.